Agents need to be able to switch the agent console's interface to French and back to English. In French, the console and other pages, including the search page's "no permission to read incidents" message, should show French text. Switching back should restore English completely.

The test class already has helpers to create an agent with SaveAgent, log in through WebSession, and post back to pages. I'm adding a test that checks the language switch from start to finish. The console should have a Language control, probably a radio button list, with English as item 0 and Français as item 1. Choosing French is a postback whose event target is Language$1. After that the console must show French strings such as "Démarrer un nouvel incident". The choice must last for the whole session, not just one page, so a later plain GET of Search.aspx should give the French permission-denied message. A fresh agent probably lacks read rights on incidents, so that page shows the message.

The test should also cover switching back. Posting English with Language$0 must show "Start New Incident", and no French text may remain. That catches a language setting that never gets cleared. The test removes the french1 agent before it runs and again at the end so reruns stay independent. The pages and resource strings still need a look to confirm these exact texts exist.